The controlling overview can hold a capacity column, but capacity values do not show on the group rows today. Each group row should show the capacity of its own object. The placeholder row should show the capacities that have no object. A row that groups other rows should show their total. Rows that cannot carry capacities should stay blank, so that planners see capacities alongside the sums.

The capacity sums arrive as a ControllingValueCollection, probably from GetKapazitätenSums, grouped the same way as the rows. Each entry carries an AGroupId and a Value. The row list has no way to put them into a column index. I want the values to live on the group rows only. Rows that implement ICannotHaveKapazitäten get filtered out up front, and they are skipped again during the walk.

I walk the tree bottom-up with ForEachItemInGroupRowTreeReverse, starting at the root group rows. That way a parent can add up the values its eligible children have already set, rather than matching entries against every descendant id. A leaf takes the entries whose AGroupId equals its RowObject's Id. For a PlaceholderGroupRow I force the id to null, so it collects the entries that have no object. A row whose RowObject is null also resolves to null, so such a row would collect those same entries. When nothing matches, or no child has a value, the cell becomes null instead of zero, and an empty cell stays distinguishable from a real zero. A test should cover a leaf, the placeholder row, a parent sum that skips children without values, and an ICannotHaveKapazitäten row staying empty.